When side shift (or a plough) is chosen as the main guidance, the side-shift calibration wizard opened from the tuning screen does not take the main steering. The machine is only treated as implement-guided when main guidance is None and aux guidance is set. With the implement as the main guidance, calibration should drive the main guidance controller, so the implement can be tuned on machines set up that way.

Right now `IsImplementGuidanceOnly` returns true only when `settings.Guidance.Main` is `GuidanceType.None` and the aux guidance is not None. That is the wrong question. ucTuning and ucAntennaSetup read the main guidance, so a machine whose main guidance is `CenterShift`, `CenterShiftCan`, `HydraulicPlough` or `CanModulePlough` steers only the implement, yet it fails the check. As a result, wizSideShift probably picks a controller other than `NavigationController.Main` for its `ss` field. I'll redefine the property in terms of the main guidance type alone: true for those four side-shift and plough types, and nothing else. I'll add a doc comment explaining why. The old aux-only case no longer counts, so callers of the property still need a look to confirm none rely on that case.

The test should build a real Controller from a loaded machine and set `Guidance.Main` to `CenterShift`. It needs a `DasController` on `BoardType.Ax10410` plus vehicle, external-event and navigation controllers, then it initializes navigation. It should construct wizSideShift and assert that its private `ss` field is the same instance as `OrNavigation.Main`. Reading `ss` through reflection is clumsy, but it pins the exact object the wizard will drive without adding any public surface just for the test.